Settings are read in several places with their own copies of the lookup, and the sketch add-in builds the web download folder path itself, duplicating the file service add-in. The duplicates can drift apart. Settings and the download folder should come from one place, so every part agrees.

Today the sketch add-in writes decoded sketch XML into a folder it builds itself: the basic engineering folder from ABEEnvironment, plus "WorkspaceLibraries" and "webdownload". FileServiceAddIn computes the same path in its private WorkFolder property, and it probably serves downloads from that folder. Two copies of one path can drift, and then sketches would land where the download URL does not look. I make WorkFolder internal and point the sketch add-in at it. That also drops the add-in's using of the Service.ABE namespace. Sharing the path seems better than moving it into ABEEnvironment, because the file service owns the download folder.

The setting lookup has the same duplication. ServiceAdapter.Setting reads AppSettings raw, and the session code uses ConfigurationManager directly. ABEEnvironment's private Setting also expands %VARIABLES%. I make ABEEnvironment.Setting public, delete ServiceAdapter.Setting, and route the dispatcher, Main and IntSetting through it. A consequence to note: values with %VARIABLES% are now expanded everywhere. A test should check that a sketch is written under WorkFolder and that an empty setting falls back.